When a person removes a product from their favorites, it keeps showing up in their favorites list. The product detail view also still reports it as a favorite. The favorite record is kept but flagged as deleted rather than removed. The two queries that read favorites, the favorites list for a person in a company and the product detail's is_favorite flag, should ignore favorites flagged as deleted. That way the list and the heart or star state match what the user did. Only the reading side needs fixing. How favorites are stored stays the same.

GetFavoriteProducts builds SQL that joins mag_product to mag_product_person_favorite on mag_product_id. It filters by mppf.company_id and mppf.person_id, then groups and orders by last_update. Nothing in that SQL looks at is_deleted. A favorite row that has been soft-deleted still matches, so the product stays in the list. GetProductDetail left-joins the favorite table on product and person and sets is_favorite to true whenever pf.id is not null. A deleted favorite row therefore still makes is_favorite true. Both problems come from the soft-delete flag being ignored when reading.

The fix is to require is_deleted = false in both queries, but where the condition goes matters. In GetFavoriteProducts the filters on mppf already sit in the WHERE clause, which makes the LEFT JOIN act like an inner join. Adding the check there is correct and matches the existing style. In GetProductDetail the condition has to go into the ON clause of the LEFT OUTER JOIN. If it went into WHERE, a product with only a deleted favorite row would drop out of the result entirely, and the method would return null for a product that exists. Inside ON, the deleted row simply fails to join, pf.id is null, and is_favorite becomes false.

One edge case: if is_deleted can be NULL, "= false" would exclude those rows. I should probably check the column's default and nullability. Other queries that count favorites, such as whatever maintains total_favorites, probably need a similar look, but that is outside this change. Tests should cover three cases: a product with only a deleted favorite is absent from the favorites list, GetProductDetail still returns that product with is_favorite false, and an active favorite still shows as true.